The UI test suites repeat the same click sequences again and again: signing out through the profile box and signing back in as someone else, opening a room on the candy series, and leaving a room through the confirm dialog. One auth test also builds its own raw HTTP login call. This duplication makes the tests noisy and fragile when the UI flow changes. The tests should express these steps once and read more clearly.

In this file, the password-reset test ends by clicking userBoxButton, then authLogoutButton, then calling SignIn with the new password. That is the same three-step logout-and-login sequence other test files spell out inline. The "account opened elsewhere" test creates an HttpClient and posts a JSON login to /api/auth.php, asserting "ok":true, just to start a second session. I'm putting the switch-user sequence into a shared SwitchUser helper on TestGame, alongside OpenRoom and LeaveRoom, and calling it from every test that repeats those steps.

For the HTTP call, TestGame already has Token(user, password), which other tests use to log in through the API, so I'll assert that its result is not empty instead of hand-building the request. That lets me drop the System.Net.Http and System.Text imports here. One thing to check is whether Token really opens a fresh session on the server the same way, so that the in-game client still gets kicked. The test still waits up to 45f for "Bu hesap başka bir yerde açıldı" and expects authLoginGroup to be visible. Behaviour elsewhere will change too: OpenRoom now also waits for lobbySlots[0], and the Velopack stub setup no longer marks Update.exe as executable.